The program's UPDATE statements often qualify the SET targets with the table name, as in "UPDATE tblF4806B1 SET tblF4806B1.F4806B1_C1_L10 = 0 ...". The same goes for the UpdateValue helper. This form has to work against the Jet-compatible SQL layer and be covered by a regression test, because navigation and database code relies on it.

The test suite drives the SQL layer through Db.ExecuteSQLStatement, Db.UpdateValue and Db.LookUpValue. It already covers program-specific forms such as "DELETE * FROM" and "DELETE *.* FROM". The table-qualified assignment form "SET table.col = value, table.col2 = value" used in the navigation control has no test yet. UpdateValue, which is probably used all over the program, also needs to be confirmed. If the translator or parser keeps the "tblX." prefix on the left of SET, or mishandles several comma-separated qualified targets, the update would fail or touch the wrong column. Whether that support exists or needs adding to the translation code still needs a look.

The test I want inserts a row into tblF499R2W2 and calls UpdateValue with a WHERE clause. It then checks that Wages reads back as 7. Next it runs the Access-style statement with two qualified targets, one numeric and one string, and a fully parenthesized, qualified WHERE on F499R2W2ID = 1. It asserts that Surname becomes "X" where Wages = 0. That pins down multiple targets, mixed literal types and the nested-parentheses predicate together.